The directory preview's method class does not compile at the points where it hands object fields by reference to the hard-assignment helper through the object's writable view. This affects three places: storing the directory scanner, storing the preview's own copy of the destination rectangle, and swapping the canvas clip in and out while painting. Until this builds, the directory preview cannot be constructed or painted. The wanted outcome is that these assignments compile and keep their current meaning: the scanner and area still end up on the preview, and the canvas clip is still set for painting and restored afterward.

In CONSTRUCT, the directory preview gives a new C_Scan_cat to AL4_object.Object_assign_hard as `ref THIS.hard_link.Obj.write.F_Scanner`, then sets the scanner's path and a time limit of 20 before calling the scanner's own CONSTRUCT. In the painting code it does the same with F_Area, using a clone of X_Dest and dropping the clone's extra reference. It also does it with the canvas clip, first installing a clone of the area and then, in the finally block, putting Ex_Clip back. All of these access the field through `.write` and pass it by ref. The compiler apparently does not see the `write` member as C_Preview_dir or C_Canvas, so the field cannot be reached as a by-ref argument from that expression.

Elsewhere the project already has a pattern for this. The paintbox's M_create_control writes `ref ((C_Paintbox)THIS.write).F_Canvas`, and the audio preview casts `THIS.write` to C_Preview_audio before touching its fields. I'll follow that and cast `write` to the concrete class at each by-ref call site: C_Preview_dir for F_Scanner and F_Area, and C_Canvas for both F_Clip assignments. I could add a typed accessor, or assign through a temporary and copy it back. But the temporary route changes the reference-count handling inside Object_assign_hard, and a new accessor is more than these call sites need. The cast leaves the write-view semantics untouched.

The plain value assignment `X_C.Obj.write.F_Foreground = Ex_fc` does not go through ref, so I'm leaving it as it is. Reads such as `THIS.hard_link.Obj.F_Area.Ref_dec_hard()` and `X_C.Obj.F_Clip.Ref_dec_hard()` go through the typed object rather than `write`, so they stay too. The cast is only correct if `write` always holds an object of that class. For a C_Preview_dir and a C_Canvas it should, since `write` refers back to the object itself after New. It is probably worth checking whether the None objects could reach these paths. Other preview or canvas users with the same by-ref-through-write form will need the same treatment, so I'll search the project for them.

A test should construct a directory preview and confirm that F_Scanner is the new scanner, with the preview's path and a time limit of 20. It should paint into a canvas and confirm that F_Area equals the destination rectangle but is a separate object. It should also confirm that the canvas clip after painting is the one it had before, including when painting throws, since the restore sits in the finally block.